The filter-loading code names its XmlSerializer local "serilizer", which is a misspelling. It is one item in a wider tidy-up of small readability problems across AdsHelper. The variable should be spelled correctly so the code reads cleanly and the typo stops catching readers' eyes, with no change in behaviour.

Where the filters are loaded, the code opens filterFileName with a StreamReader and wraps it in an XmlReader that ignores DTDs and has no resolver. It then builds an XmlSerializer for List<FilterStructure> in a local called "serilizer", deserializes the reader into filtersArray, and adds each filter to the dictionary keyed by Id. The only fault is the misspelled local name. I am fixing it alongside other readability cleanups in the project, such as renaming vague locals, dropping redundant casts and ToString calls, and simplifying boolean ternaries.

The variable is local, so renaming it to "serializer" touches just its declaration and the one Deserialize call. No other code refers to it, and the reader settings, the deserialized type and the loop stay the same. A test needs little beyond what already exists: loading a known filter file should produce the same dictionary entries keyed by Id as before.